The document helper methods are hard to read and maintain because they call members with names like method_4, vmethod_7, string_1, bool_0 and vmethod_3, which say nothing about what they do. The node, attribute-collection and resolver types these helpers work on are being renamed to descriptive names across the project. The helpers need to follow so the code builds and reads clearly. Every helper should keep its current name, parameter order and runtime behaviour. Only the types in their signatures change, so callers update type names and nothing else.

Today these static helpers are thin pass-throughs. ParseWith and ParseStream build a DefaultTreeNode and take an IContentFilter. IsEmpty, FindItem, FindEntryByName, GetEntry and AppendText take an ElementNode. Clone, Combine, Render, SetText and GetText take an Element. Most bodies forward to one opaque member. FindItem calls method_4 and returns a Binding. GetEntry indexes vmethod_7()[name, namespaceUri]. FindEntryByName loops over the AttributeList from vmethod_7 and compares string_1 to name with ordinal, case-sensitive ==. Render assigns bool_0 and then calls vmethod_3. SetText and GetText go through vmethod_1 and vmethod_0.

The need comes from the surrounding rename. The element hierarchy becomes Node and ContainerNode, the attribute collection becomes NodeContext, and the named-lookup result becomes NodeReference. The filter interface becomes INodeResolver. Members get real names: CreateNamedReference, GetContext, LocalName, GetFirstChild, InsertChildAfter, PreserveSpace, GetIndentedText, SetInnerText and GetInnerText. The parser's NodeInfo fields are now LocalName, Prefix, Value, Kind, CachedName and PreserveSpace, so the attribute side should use the same LocalName. Once those types change, this file no longer compiles unless it follows them.

I am choosing a straight one-to-one rename over reshaping the API. The helper names stay as they are, including Clone and Combine, because callers depend on them. Their semantics stay as well, even where the new member names make the mapping look odd. Clone forwarding to GetFirstChild and Render writing formatted into PreserveSpace read strangely now. Why they were wired that way is unclear, and changing behaviour does not belong in a rename, so I will check those separately. The existing comments stay accurate, except the FindEntryByName comment, which I update to say LocalName. method_8, method_9 and method_13 have no new names yet, so those calls stay untouched. The filter parameter in ParseWith is still not passed to method_9, exactly as before.

Edge cases are mostly about keeping the comparisons identical. FindEntryByName must still loop from 0 to Count, match the local name only, ignore the namespace, and return null on no match. GetEntry must use the (name, namespaceUri) indexer on NodeContext, and that indexer needs a look to confirm it returns Attribute2 as before. Render's flag must remain a persistent assignment on the node.

Callers that name the old types also have to change, because the parameter and return types in the public signatures now use the new names. A test should parse a small document, then check the following: FindEntryByName matches case-sensitively and ignores the namespace; GetEntry honours the namespace; GetText returns what SetText stored; Render with formatted true leaves the flag set for a later render. Together these confirm that the rename did not alter behaviour.